The template selector misclassifies screens whose display density is fractional or below 1. A density under 1 makes the check throw, and a density such as 2.625 inflates the logical width. Small devices can then get the tablet template. The logical width should reflect the real density.

The small-screen check reads `DeviceDisplay.MainDisplayInfo`, casts `Density` to an int, and divides the integer width and height by it. That cast is the bug. A density below 1 truncates to 0, so the integer division throws. A density like 2.625 truncates to 2, so the width comes out larger than its true logical size. A phone that should compare under `_SmallWidthResolution` can then end up over it. The iOS and other-platform comparisons are correct as they stand. They just get a wrong width.

I'll keep density as a double and divide the raw `Width` and `Height` by it, casting only the result to int. That way the rest of the method and the comparisons stay as they are. Rounding up or clamping density to at least 1 would still distort the scale. The doc comment needs updating so it no longer says "truncated integer density". A test should pin down that a density of 2.625 yields the exact logical width, and that a sub-1 density no longer throws.